In the meter explorer, the navigator toolbar's Back and Forward buttons step through the history, but the main window never learns about it. The displayed table panel stays where it was, so the buttons look like they do nothing. The host page needs to be told when Back or Forward moves to another entry, and to read which entry is now current, so it can show that place. Pushing a new place must not trigger this notification.

Today NavigatorToolBar wraps a HistoryNavigatorManager and binds it as DataContext. Back runs through Command_MoveBack, and Forward calls MoveForward from the click handler. The host can only push entries with AddNewItem. Nothing flows the other way, so a move changes the manager's state and the toolbar's bindings, but the main page keeps showing the old panel. The manager already raises PropertyChanged for "CurrentItem", and as I understand it, only from its Move methods. I'll subscribe to that in the constructor and re-raise it as a plain CurrentItemChanged event. I'll also add a read-only CurrentItem property that passes through to the manager, so the host never touches the manager itself.

I'd rather listen to the manager's notification than fire the event from btnForward__Click, because Back goes through a command object, not a click handler. Listening in one place covers both directions. The catch is that AddNewItem must not raise the event, or the host would loop: it selects a panel, pushes it, and gets told to select it again. I'm relying on the manager not raising CurrentItem from adds; that still needs a check. On the host side, the main page subscribes and sets SelectedTablePanel to CurrentItem. That probably pushes the item again, which must add nothing to the history. A test should pin down three things: Back and Forward each raise the event once, AddNewItem raises it zero times, and re-adding the current item leaves the history unchanged.